Each child-collection accessor on the models calls a differently named DTO loader. Examples are `_XAsync`, `_Browse`, `_LoadWhere` and plural forms. `NoncorporateGroupMembersManagementNoncorporateGroupMembersFKs` should load its rows through the entity-named DTO entry point, the same way the other relationship accessors are moving to, so callers and generators see one consistent convention.

Today `NoncorporateGroupMembersManagementNoncorporateGroupMembersFKs` escapes single quotes in `sqlFilter`, then appends a JSON-like fragment naming the column `NoncorporateGroupMembersFK` and the `EntryID` value. It passes that to `DTO.NoncorporateGroupMembersManagements_XAsync`. When `EntryID` is below 1 it returns null without querying. Most of the relationship accessors across the models are being switched to call the DTO method named after the entity itself, such as `DTO.CourierAgent` and `DTO.Medical`. This one should become `DTO.NoncorporateGroupMembersManagement`.

I only change the method name. The filter string, the quote escaping and the `EntryID < 1` guard all stay as they are. I am assuming the entity-named method accepts the same filter format and still returns an awaitable collection. That needs checking on the DTO side, because each accessor here uses its own filter syntax. A test should confirm that a positive `EntryID` returns the matching members, and that `EntryID` of 0 still returns null.